The player's resource data can't support team play. Saved teams and faction-feud rosters refer to wrestlers by form ID, but owned wrestlers can only be looked up by unique ID. The player's chosen lineup is forgotten between sessions, and nothing keeps it in step with the match being set up. The three main currencies have no direct accessors, and server-reported amounts can't be applied. Multi-wrestler quests and PVP teams need all of this: a remembered lineup by slot, form-based lookups, and currency balances that follow the server.

Today WPResourceData holds the owned Wrestlers list and a currency dictionary filled from the "Currencies" section, and ToDict writes back only those two. Its single lookup, GetWrestler, matches on WrestlerItem.UniqueId. Currency amounts go through GetCurrencyAmount with a string key. Nothing records which wrestlers the player has picked to fight.

The code around it identifies wrestlers by form. WPMultiplayerData stores offense and defense as form-ID lists and resolves them with resources.GetWrestler. FactionFeudMember searches its teams by Form.ID. QuestData now has a PlayerTeamSize and per-slot requirements, so the game needs to know the player's wrestler in each slot, not just one. Under the current unique-ID lookup, every saved form ID would resolve to null. So I'm changing GetWrestler to match on Form.ID. I'm keeping the name rather than adding a parallel method, because the resolving code already calls it that way. I'm also adding a lookup by Form.GroupID for callers that care about the wrestler regardless of form. This assumes the player owns at most one wrestler per form. Find returns the first match, so I'll keep that assumption in mind. Any existing caller that still passes a UniqueId needs a look, because it will silently get null.

For the lineup I'm keeping a list of form IDs, not WrestlerItem references, so it serializes directly under "CurrentWrestlers". It is loaded with WPSaveData.StringList, the same helper the multiplayer data uses. Older saves have no such key. I expect StringList to return an empty list there, and that needs confirming. GetCurrentWrestler takes slot 0. If that slot is empty or names a form the player no longer owns, it falls back to the first owned wrestler, and to null when the player owns nothing. That way the UI always has someone to show.

SetCurrentWrestler pads the ID list with nulls up to the slot, then stores the form ID, or null to clear the slot. It also writes the wrestler into PlayerInfoScript.StateData.PlayerWrestlers, so the match being set up matches the saved lineup. That array has a fixed length, so I write to it only when the slot is inside its bounds. The saved lineup may therefore be longer than the match team, which is fine. Mirroring the lineup here, rather than making every screen update both places, keeps them from drifting. It does make this class reach into PlayerInfoScript, which needs the MisaFen using for Singleton.

For currencies I'm adding read-only HealthPack, HardCurrency and SoftCurrency properties over GetCurrencyAmount, so callers stop repeating key strings. I'm also adding SetCurrencies, which overwrites only the keys the server sends and leaves any other currency alone. It converts values with Convert.ToInt32, the same way the constructor does. ToDict then adds the lineup list beside the existing entries.

Tests should pin down several behaviours. A save round-trips "CurrentWrestlers" intact, including null slots. A save without the key loads and still yields a current wrestler. GetWrestler finds by form ID and returns null for an unknown form. GetCurrentWrestler falls back when slot 0 is empty or stale. Setting slot 3 on an empty lineup pads slots 0 to 2 with null, and a slot past the state team's length doesn't throw. SetCurrencies updates the given keys and keeps untouched ones.